The switch control's SetOn call is changing from a "suppress events" flag to a positive "fire event" flag. This options switch field must keep pushing model values into the switch silently. Otherwise it stops compiling, or its change handler echoes model updates back as user input and can loop.

The field view calls SwitchViewValue.SetOn with suppressEvents: true in two places. The first is during binding, where it pushes ViewModel.Value into the switch. The second is in OnSwitchViewOnChanged, after ViewModel.SetInputValue, where it snaps the switch back to whatever Value now holds. The switch's SetOn signature is moving to a fireEvent parameter with the opposite sense. The named argument no longer exists, so both calls have to express the same intent the new way: fireEvent: false. If I passed true instead, the second call would re-enter OnSwitchViewOnChanged from inside itself and probably recurse. The first call would report the model's own value as user input.

I'm keeping the named form rather than a positional bool. A bare positional bool would keep compiling after the meaning flipped and silently invert the behaviour. That is exactly what the positional call in the boolean field view in Lib.OSX has to guard against by changing true to false. Any other SetOn callers still need a look. A test should check two things. Binding a model value must not call SetInputValue. A single user toggle must call SetInputValue exactly once, and the switch must then show the value the model accepted, even when it rejects the input.